Loading a level from the progression manager repeats the "wait for the pending transition, then load the scene" logic that the application manager already has. The two copies can drift apart. Level loads should go through one shared routine, so transition timing behaves the same everywhere.

Right now `ProgressionManager` starts its own private `LoadLevel` coroutine, which does the same thing as `ApplicationManager.Load`. It yields `WaitForSeconds(TransitionManager.Instance.TakeDuration())` and then calls `Application.LoadLevel`. That is duplicated code. Any fix to transition timing in one place would silently miss the other.

I'll make `ApplicationManager.Load` public and static, since it doesn't use instance state. The level-start method then runs `StartCoroutine(ApplicationManager.Load(...))` with the same "Level_" + world + "_" + level name. That means deleting the private coroutine and the now-unused `System.Collections` using. Another route would be going through an `ApplicationManager` instance, but a static is simpler here. The coroutine still runs on `ProgressionManager`, which matters: it must stay alive across the wait, as before. `TakeDuration` is still called once per load. A test should check that the expected scene name loads only after the transition duration has elapsed.